In the panel that draws the usage timeline, the locals for the tick-mark pen and the digit brush have names that don't say what they are. One looks like a typo and the other reads like an identifier. Rename them to clear Vietnamese words so the drawing code is easy to read. This belongs to the naming cleanup going on across the UI.

Each mark on the axis is drawn with a vertical line from a grey pen, then labelled with its index plus one, using a ControlText brush and a centred StringFormat. The pen is called `viel`, which is unclear and may be a misspelling. The brush is called `id`, which suggests an identifier rather than a brush for numbers. Elsewhere in the codebase, vague locals such as `can`, `huCha` and `ketLocal` are being given descriptive names, so these two should match. I'll use `vach` for the tick pen and `chuSo` for the digit brush.

This is a rename and nothing more. Colours, widths, coordinates, the offsets for `em` and the string format stay the same, and so do the `using var` disposals. Both names are local to the loop body, so no other code depends on them. Nothing new needs a test. A build plus a quick look at the panel should show the same ticks and numbers as before.